When output goes to an Azure file and the configured encoding writes a byte-order mark, the mark is written again every time the buffer is flushed and uploaded. The mark then turns up in the middle of the file, which corrupts the text for anyone reading it. Appended chunks after the first should hold only the encoded text, with no byte-order mark in front.

Right now, after each upload the writer throws away the spent buffer, creates a new `MemoryStream`, and wraps it in a new `StreamWriter` built from `_args.Encoding`. This happens in two places. A `StreamWriter` writes the encoding's preamble when its stream starts empty, so every rebuilt writer puts a byte-order mark at the start of its buffer. Each uploaded chunk therefore begins with a mark. For UTF-8, UTF-16 or UTF-32 with a preamble, that leaves stray marks inside the file. The fix is to rebuild the writer with the same encoding minus the preamble. I'll add a helper that returns the encoding unchanged when `GetPreamble()` is empty. Otherwise it builds a fresh `UTF8Encoding`, `UnicodeEncoding` or `UTF32Encoding` that emits no mark. The big-endian variants are recognised by their code pages, 1201 and 12001, and big-endian order is kept for them. Whether invalid bytes throw is read from `DecoderFallback` being a `DecoderExceptionFallback`. Any other type is returned as it is.

Both rebuild sites should call this helper. The first writer, probably created in `Open`, keeps the original encoding, so the file still starts with one mark. I haven't checked that initial path yet. A test should write over more than one flush with UTF-8 and UTF-16 big-endian. It should pin down that the mark appears once at offset zero and nowhere else, and that the byte order stays the same in later chunks.